During first-run registration, the agent has to switch to the machine id and token the server hands back, without a restart. Right now FirstRunService does this switch itself. It needs the shared HttpClient injected so it can rewrite that client's default Authorization and X-Machine-Id headers. Two classes end up knowing how the agent's identity is sent on the wire, and tests have to expose the raw HttpClient just to build the service. Identity switching should belong to the API client, and FirstRunService should depend only on that.

Today FirstRunService takes ILogger, IOptions<AgentConfig>, ApiClient and HttpClient. Its private UseIdentity writes MachineId and Token into the shared AgentConfig. It then removes and re-adds the Authorization bearer header and the X-Machine-Id header on the HttpClient it was given. The registration loop calls it from two places: on each poll where RegisterAsync returns a MachineId, passing the current _config.Token, and when a Token arrives, passing _config.MachineId. The headers are only right if the HttpClient the service received is the same instance ApiClient uses. Nothing enforces that, and the test Rig has to expose a HttpClient property just to keep them aligned.

I'll move UseIdentity onto ApiClient as an internal method. ApiClient already holds the shared AgentConfig and the HttpClient, so the header logic lives next to the client that sends the requests. That removes the risk of two different clients. I considered passing ApiClient's HttpClient out to FirstRunService, but that only moves the coupling around. The method body stays the same: the same header names, the bearer format, and the config writes. So the behaviour of the polling loop should not change, including the second call reading _config.MachineId after the first call has updated it. I still need to check whether other code resolves FirstRunService through DI and whether anything else reads Rig.HttpClient.

The constructor drops the HttpClient parameter and the _http field. The test in CommunicationTests builds the service without rig.HttpClient. The Rig passes a new HttpClient(Http) straight into ApiClient and no longer exposes it. The existing registration test should still confirm that, after approval, the config carries srv-1 and new-token. Later API calls should also send the updated headers.